The mod list misbehaves when sorted or scrolled. Sorting by name, author or rating reorders the mods, but the selection and the "active mod" highlight stay on the same row, so they end up on a different mod than the one the user picked. Scrolling is also wrong. End and Home can overflow and jump the wrong way. A short list can be scrolled above its resting place. The list moves by far less than a row per step. Selection and active mod should follow their mods through any sort, and scrolling should stay in range and move by whole rows.

SortName, SortAuth and SortRating each call Array.Sort on modEntries and sometimes Array.Reverse after it. The comment there notes that only modEntries is reordered, while modButtons keeps its slots. selectedIndex and activeIndex are plain positions into modEntries, and nothing updates them after a sort. So once the order changes, both indices point at whatever mod now sits in that slot. The user sees the highlight stay on the same row while the mod under it changes, and later actions on the selection would act on the wrong mod.

In each sort handler, before sorting, I'll record the fullPath of the selected entry and of the active entry, using null when the index is negative. After the sort and any reverse, a shared helper resets both indices to -1 and walks modEntries to find the matching paths again. I match on the path rather than on the ModEntry reference. fullPath is the stable identity of a mod, and the rest of the file probably compares paths already. The compare ignores case, which suits file paths. Because the helper runs after the reverse, its result reflects the final order. If a path can't be found, the index stays at -1 instead of pointing at a random slot.

ScrollList has three problems. First, it does listoffset += dir, and End passes int.MaxValue while Home passes int.MinValue. With any positive offset, the End case overflows, and with a negative offset, such as the resting value of -1, the Home case does too. The result can come out on the wrong side, and the clamps afterwards then bound it in the wrong direction. The comment already admits this. I'll pass half of int.MaxValue and half of int.MinValue instead. Since listoffset is kept small, the sum can't wrap, yet it is still far beyond any real list, so the clamps take it to the true top or bottom. I'll also correct the comment.

Second, the upper clamp sets listoffset to modButtons.Length - clipoff. As the existing comment says, for short lists that value falls below -1, which undoes the earlier low bound and lets the list rise above its resting spot. I'll apply the low clamp of -1 once more after the upper clamp. The floor then wins for short lists, and long lists are unaffected.

Third, ScrollList passes listoffset straight to UpdateListPosition. The reset path calls UpdateListPosition(-BUTTONHEIGHT), which shows the function takes a pixel offset, so a row count moves the list by only a few pixels. I'll multiply by BUTTONHEIGHT. That reset branch must also keep listoffset in step with what it displays, or the next wheel step would start from a stale value. So it will set listoffset to -1, which matches -BUTTONHEIGHT. Turning that else into a braced block is needed for this. Other callers of UpdateListPosition probably already pass pixels, but that still needs a look.

Tests should cover several cases. Select one mod and activate another, sort by each key in both directions, and check that both indices still resolve to the same fullPath. With nothing selected, both indices should stay -1. In a long list, End then Home should land exactly on the bottom and top bounds. In a list shorter than clipoff, End should leave listoffset at -1. After any scroll, the pixel position passed to UpdateListPosition should equal listoffset times BUTTONHEIGHT. After a reset, one wheel step down should move by exactly one row.